World-4 stalactite missiles vanish 40 seconds after spawning, even while still flying through the level. Their lifetime should no longer be capped by a timer; they should stay in play until something else ends them, so long or slow trajectories are not cut off mid-flight.

Right now Start in MissileStalagtiteScript looks up the gameController and soundScript from Bibliotheque and then calls Destroy(gameObject, 40f), with a comment saying it mirrors the straight projectiles. Since the missile is frozen while the level turns, a missile can spend a good part of those 40 seconds standing still, and the timer then removes it mid-flight. Raising the number would only move the problem, so I am dropping the timed destroy entirely and updating the class summary so it no longer claims the 40 s expiry.

What still needs a look is whether other code, probably the collision handling, destroys the missile when it hits a wall or leaves the level. If nothing does, missiles could pile up. A test should check that a missile is still alive after 40 s of flight or rotation, and still kills the hero on contact.